The game tests drive the game by reaching past the host. Back presses are raised as Android keycodes. Text for an edit box is written straight into the input dialog's field, and OK is clicked programmatically. Touches and gestures are injected into panel input or into TouchPanel's internal queue. None of this follows the path a real player's input takes, so the tests can pass while the host's own input handling is broken. The tests should deliver keys, typed text and touches the way the host delivers them, using the keyboard keys the host now understands, with Escape standing for the device's Back key.

Today the navigation helpers in this file back out of work mode and close dialogs by calling Key(Keycode.Back). They need Android.Views for that. TypeText taps the edit box and waits until AlertDialog.LastShown changes. It then sets the EditText inside the dialog's LinearLayout directly and clicks the positive button. That skips the host entirely: nothing the host does with keystrokes or text input is tested. The shared Key helper is moving to taking Microsoft.Xna.Framework.Input.Keys and calling Host.OnKeyDown, and Escape plays the role of Back. So every Keycode.Back here becomes Keys.Escape, the Android.Views import goes, and AndroidHost plus the Xna input namespace come in.

For TypeText I want the dialog filled the way a keyboard would fill it. It may open with existing text in it. So on the game thread I send Keys.Back through Host.OnKeyDown until the EditText's Text is empty. Then I feed each character of the string through Host.OnTextInput and finish with Keys.Enter, which should accept the dialog as OK did. Setting Text and sending only Enter would be simpler, but it would leave the backspace and character paths untested. The delete loop reads Text again on every pass, so it depends on each Back actually removing one character. If the host ignores Back, the loop never ends. That is worth a look when I check the host side, and the method's comment should now describe delete, type, Enter.

Elsewhere the pieces that go with this change: Touch goes through Host.Finger, followed by an empty OnGame so the test waits for the frame that reads it. The game loop runs only the work queued before each frame, so touches are read in between. Drag and pinch tests stop poking GestureList and use real touch moves and Host.Pinch. The title-screen exit test switches to Keys.Escape as well.

Tests should pin down a few things. Escape from work mode returns to overview. Escape on the title brings up the exit box. Closing a dialog with no OK path still works through Escape. And a login or name entered through TypeText replaces any prefilled text exactly.